The payment report sometimes shows fewer payment rows than were actually recorded. When two payments happen to carry identical values in every reported column, only one of them appears, so totals and counts understate what was paid. Every payment should appear in the report exactly once, including exact look-alikes, so the report can be trusted for reconciliation.

The query builds two halves from selectBase. One joins PaymentMethod on the local Id for payments whose PaymentMethodId is set. The other joins on PhId for payments where PaymentMethodId is NULL. The comment already says the two halves cover each payment exactly once. The halves are combined with a plain UNION, and UNION removes duplicate rows across the whole result, including duplicates within a single half. If the selected columns don't include something unique per payment, two genuine payments with the same amount, method and other projected values collapse into one row of the list of PaymentReportGridRowEntity. That dropped row is the missing payment.

Because the IS NOT NULL and IS NULL filters already make the halves disjoint, deduplication isn't needed. UNION ALL keeps every row and skips the sort/distinct step. I could add a unique column to the projection instead, but that changes the entity shape and still leaves needless dedup work. A test should insert two identical payments, one on each join path, and assert that both appear and the totals are correct.